This hero no longer builds against the shared character helpers. The move-table builder's Add now takes a move index before the source-state type. FindGrabCharacter now expects an extra argument. TryGrabCharacter no longer offers separate upward and downward reach options. The butt bounce entry, the SpikeyMikey victim search and the Bobsled fail grab need to be brought in line with those signatures. The moves should keep working as they do now, so the hero compiles and plays the same as the other heroes and bosses being updated alongside it.

The butt bounce registration passes typeof(ButtBounceState) positionally right after the button. Under the reworked Add, that slot is now a byte, which the other call sites name priorMoveIndex. Bruno's entries fill it with 255 and Slick's with byte.MaxValue, so I'll pass 255 here too and keep the source-state type and the frame-window delegate as they are. I'm keeping the argument positional rather than named. That matches how Bruno's and Calvin's entries read, and it is less likely to break again if the parameter is renamed a second time.

FindGrabCharacter takes a third argument now. Bruno's Hurricanrana and BusterDriver searches pass null, which is probably the "no override" value, so SpikeyMikey's fallback search passes null as well. The held-actor branch ahead of it stays as it is.

The harder call is the Bobsled fail trigger. Today it calls TryGrabCharacter with grabUpward and grabDownward both true, and those options no longer exist. The nearest option left is the one that allows downed characters, so I'll set that. I'm not sure it covers exactly the same vertical reach the old pair gave, and I still need to look at what the helper does with it. The comment over the trigger will say the first grab also reaches downed characters, instead of "up and down". The flow after the grab stays: Bobsled if that move is unlocked, then a default-reach grab that may lead to TwirlyNoodle, and otherwise the fail state plays on. A test should pin down that a downed opponent in front of the hero still starts Bobsled when it is unlocked, and that butt bounce still fires only inside the existing frame window or during move selection.